The wizard for generating missing maintenance occurrences refers to property data types, content types, a callable action mode and background-process keep-open options by names that the business framework does not define. The code does not line up with the framework API, so the project cannot build. Several other business objects have the same problem. I want this wizard to use the framework's actual member names while keeping its behaviour: two date fields that default to today and today plus the configured maximum days, two checkbox flags, and a background run whose progress window stays open when it finishes.

Today `OnCreate` registers four runtime properties. The start and end dates are typed `BusinessPropertyDataTypeEnum.DateTime`. The two flags, `ShowOnlyMissingOccurrencesPropertyName` and `EditIsCheckedPropertyName`, are typed `Boolean`. All four use `PropertyInfo.ContentType.Normal`. `GenerateMissingOccurrences` carries `CallableActionMode.Execute`, and its background-process settings set `KeepOpenOptions` to `HandleCompleteErrors | HandleInfo`. None of these member names match what the framework enums probably expose, and that is the cause of the breakage. The same pattern shows up in the finance transfer object, the appointment booking property map and the discount wizard. Every one of them is being moved to names such as `tDate`, `tBoolean`, `tInteger` and `ctNormal`, so this is a sweep across files and not a local fix.

For the dates I'll use `tDate` and not look for some date-time member. Both values are built from `DateTime.Today`, and the end date is `DateTime.Today.AddDays(ScheduleServiceMaxDays.Value)`, so a date-only type fits what the wizard actually holds. The other files map their dates to `tDate` as well. The flags become `tBoolean`, and every content type becomes `ctNormal`. The default values and the comment about the registry-driven range stay exactly as they are.

For the action attribute, the other files use `SharedAction` only for static entry points that take an `ActionCallerInfo`. `GenerateMissingOccurrences` is a parameterless `async void` instance method, so I'll mark it `CallableActionMode.None`. I still need to check that the wizard's button still reaches it with that mode. For the keep-open options, the old pair seems meant to keep the window up after a run. I'll combine `KeepOpenCompletedFailed` with `KeepOpenCompletedSuccess` so the window stays open whether the run succeeds or fails, and the user can read the result. `IsAutoDispose` and `IsAllowCancel` stay true.

The first check is that the project compiles with every renamed member. After that, a test should open the wizard and confirm the start date equals today, the end date equals today plus `ScheduleServiceMaxDays`, and both flags start out false and are typed as booleans. It should also run generation on a small selection of rows and check two things: the progress window stays open after both a successful run and a failing run, and cancelling still works. The rows captured before the background process starts should still be the ones processed, even if the grid is edited afterwards.